The encapsulation header code spells out the sender-context size as a bare literal 8 in several places: the setter's assert, parsing and serialization. Other protocol code similarly hard-codes header sizes, ports and intervals. I want these protocol sizes to come from one named definition so the header code and its callers cannot drift apart, and so readers can see what each number means.

Right now the header class checks in the SenderContext setter that a value is null or at most 8 bytes long. Parsing allocates an 8-byte buffer and reads the context into it. Serialization writes the context directly when it is exactly 8 bytes long. Otherwise it writes a zero-filled 8-byte buffer, with any shorter context copied to the front. All four places rely on the same literal 8. Nothing ties them together, and nothing says the value is the EtherNet/IP context field size. I am replacing each use with EthernetIPConsts.EncapsulationHeaderContextSize. Other code is getting the same treatment: ListIdentityIntervalMs, EncapsulationHeader.Size, MoxaHeader.HeaderSize and AlrotecClient.DefaultPort. I am choosing a shared constant over a private field on the header, because the size belongs to the protocol and not to this class.

The assert message still says "maximum size of 8 bytes". It stays correct only while the constant is 8. I'm leaving the message as it is, but that coupling is worth keeping in mind. I still need to confirm that the constant is 8 and that nothing else in the class hard-codes 8. Behaviour should not change. Tests should pin four things: a null context serializes as eight zero bytes; a shorter context is zero-padded; an exact-size context round-trips unchanged; and an oversized context fails the assert.